Attaching documentation to a partial method declaration (a method created with no body) currently crashes. The doc-change handling assumes a body exists. Partial declarations should accept documentation without error, because generators routinely document them.

MethodMember's constructor accepts a null body on purpose, to produce a partial method declaration, and stores it in body_. OnDocChanged, however, checks only that Doc is non-null and then calls Doc.AddExceptions(Body.Guards). When a doc is assigned to a bodiless method, Body is null and dereferencing Guards throws. The constructor comment even admits that OnDocChanged reads Body without a null check.

The narrowest fix is to skip the exception-documentation step when there is no body. A partial declaration has no guards of its own, so adding no exceptions is the correct result, and the rest of the doc still applies. I'd rather not substitute an empty block, because the null body is what marks the method as a partial declaration. The comment about the missing null check becomes stale, so I'll shorten it. A test should create a MethodMember with a null body, assign a Doc, and confirm that nothing throws. A second test should confirm that a method with a body still gets its guard exceptions added.